The HUD overlay's code-behind is hard to work in. Members that belong together are spread across the partial class files. The ViewModel dependency property is registered in one file while its wrapper sits in another. The binding-refresh helper, the fullscreen mode switch, the pin and audio icon glyphs, the screenshot and review gating, and several click handlers are mixed in among unrelated code. I want these pieces regrouped so each concern reads in one place. The overlay must behave exactly as it does now: same bindings, same handlers, same fallbacks and guards.

HudOverlay is a partial UserControl split over several files. Right now one part registers ViewModelProperty with OnViewModelChanged as its callback, and a different part holds the MainViewModel? ViewModel wrapper that reads and writes it. SafeUpdateBindings is defined in one part and called from others: from the dispatcher-queued property-changed path and from SetFullscreenMode. Smaller members are scattered too. PinModeIcon sits beside PinModeLabel. AudioIcon sits beside AudioIconBrush. IsSingleViewMode, CanTakeScreenshot and DirectorReviewVisibility sit right after the director tool texts. OnMonitoringToolsClick and OnDirectorReviewClick are among the director handlers. None of this is broken, but a reader has to hop between files to follow one concern. That is the cost I want to remove.

My plan is to lift these members out of their current spots and regroup them by concern. I will not change any signatures or bodies. The remaining code still needs them: SingleViewVisibility reads IsSingleViewMode, the binding hook calls SafeUpdateBindings, and many handlers read ViewModel. So each one has to keep compiling under the same name in the same class, just somewhere else. I considered touching the logic while I'm here, for example folding IsSingleViewMode into SingleViewVisibility. I rejected that. A pure move is easy to review and cannot alter behaviour, and any cleanup belongs in a separate step.

Names are the main risk. The XAML probably binds to PinModeIcon, AudioIcon, CanTakeScreenshot and DirectorReviewVisibility through x:Bind. It probably wires OnMonitoringToolsClick, OnDirectorReviewClick, OnCalloutPressed, OnCompactPressed, OnHudDoubleTapped and OnOpenLutStudioClick as event handlers. Any rename would break the generated bindings, so every identifier stays exactly as it is, including accessibility. ViewModelProperty must still register under the name "ViewModel" with OnViewModelChanged. The static array of property names used for change notification also depends on the property names staying the same.

The guards and fallbacks must travel intact. SafeUpdateBindings uses _isUpdatingBindings so that a nested call is skipped rather than recursing. It logs exceptions under the "HUD" tag and swallows them, and it always clears the flag in finally. SetFullscreenMode returns early when the mode is unchanged, so a repeated call does not reset _fullscreenMenuOpen or _fullscreenKeyboardMode or stop the hide timer. PinModeIcon maps 0 through 3 to distinct glyphs and anything else to the auto glyph. HudWidth and HudHeight fall back to 250 and 340 before the HUD has been measured. RestartFullscreenCommandTimer sets a 4-second interval. CanTakeScreenshot requires both single-view mode and active capture. OnDirectorReviewClick stays async void and awaits ToggleDirectorReviewAsync.

Static initialisation order also needs thought. ViewModelProperty is a static readonly field. Where it sits across partial files does not change that it is registered before any instance uses it. Still, I'll make sure nothing else static depends on it by textual order. I should also check whether other windows call SetFullscreenMode, NotifyFullscreenPointerActivity or ShowLightStudioQuick from outside, since those are public and must stay reachable.

No new tests are needed for a move, but the existing behaviour deserves pinning if it isn't already. PinModeIcon should return the auto glyph for out-of-range values. Calling SetFullscreenMode twice with the same value should leave the menu and keyboard flags untouched. CanTakeScreenshot should be false in director mode or when not capturing. A reentrant SafeUpdateBindings call should not recurse. A build with XAML compilation is the real check that every bound name still resolves.